When a ground type has no configured entry listing its allowed clubs, asking for that list returns nothing. Callers such as optimal-club selection and target recommendation then break on unassigned ground. Such ground should behave as "every club allowed", the same answer IsAllowedClubTypeOnGroundType already gives.

GetAllowedClubTypesOnGroundType does a List.Find over allowedClubTypesOnGroundTypes keyed on groundType. For a class element, Find yields null when nothing matches. IsAllowedClubTypeOnGroundType already reads a missing entry as "everything allowed". Callers that take the whole list and go through its clubTypes probably dereference that null. A ball sitting on GroundType.NotAssigned would then fail when asking for the optimal club or a recommended target. I fix it at the source by returning a synthesized entry for the requested groundType, with clubTypes filled from every club in Singleton<GolfClubs>.Instance.clubs. That way every caller gets the same answer IsAllowedClubTypeOnGroundType gives. The alternative is null checks at each call site, which would likely drift apart. The synthesized entry is a fresh object on each miss, not stored in the list. That is fine as long as callers don't mutate it expecting persistence. This needs System.Linq in scope for Select/ToList, which I still need to check.

Tests should pin that GetOptimalGolfClubForDistanceOnGroundType(150, GroundType.NotAssigned) picks "Wood". They should also check that GetRecommendedTargetedPosition, for a ball on unassigned ground, lands the target on GroundType.Green.